A plain triangle built from three vertices reports zero area and is flagged as degenerate by the mesh's degenerate-triangle check. Face area should be correct for triangles and larger polygons, so valid faces are not treated as degenerate. The UV parameters carried over from a parent face should also come from that face's own mesh.

The area routine walks `area_i` steps and, for each vertex i, adds the cross product of (the previous vertex minus vertex i) and (vertex `(i + 1) % area_i` minus vertex i). The modulo uses `area_i`, not the vertex count. `area_i` is probably the number of fan triangles, so the wrap lands on the wrong vertex. For a triangle the loop probably runs once, and the second vector becomes v0 − v0, so the area is zero. I will replace it with a fan from vertex 0: sum cross(v[i+1] − v0, v[i+2] − v0) and halve the magnitude. That is the standard formula for planar polygons, and it stays in bounds only if `area_i` is at most Count − 2, which I still need to confirm. With that change `vertexPosI` no longer feeds the sum, so I need to look at whether it still has any use.

In the face-copy code, `EdFaceUVParamPool` is looked up via `GetEdMesh()`, but the ID comes from `parentFace.GetID()`. These can probably belong to different meshes, so the pool lookup should use `parentFace.GetEdMesh()` to match the ID. A test should create a unit right triangle, assert its area is 0.5, and assert that `CheckAllDegenerateTriangles` returns false.